Each test suite in this project has grown its own copies of the same helpers: waiting for a callback to answer, setting the user's hard and soft currency, finding an open dialog, and reaching the start of the user's half inning. Some copies carry numeric suffixes or prefixes to avoid clashing. The in-game purchase tests have their own versions, which ignore whether a currency change succeeded and use fixed frame limits. These tests should use the shared helpers instead, behave as they do today, and report a failed currency restore rather than hide it.

The purchase tests carry three private helpers. `SetCurrencies(hard, soft)` walks a hard and a soft delta. For each non-zero one it calls `Game.SM.ApplyCurrencyDelta`, waits up to 60 frames for the callback and throws away the `ok` it receives. `UseUp` does its own flag-and-wait loop around `UseConsumable`. `Result` wraps a purchase in a `bool?`, waits up to 120 frames and hands back null if nothing answered. The tests also find dialogs through `Game.OpenDialog<T>`. `AtTheUsersFirstHalfWith` plays a sim game and then waits for `DialogStartOfInning` itself. Other suites do the same things under names like `Dialog1`, `Saved1` and `RewardAwait`. That duplication is what I'm removing.

The shared `Game` partial now has `Answer<T>`. It runs a callback-style call until it answers and returns the value. It also has `SetCurrencies(soft, hard)`, which applies only the non-zero deltas and asserts each `ApplyCurrencyDelta` returned true. I'll route everything in this file through these. `UseUp` becomes a loop of `Answer<bool>` around `UseConsumable`, and every `Result(...)` becomes `Answer<bool>(...)`. The local helpers and the `System.Linq` import go, since nothing here needs Linq any more. I'm not keeping a thin local wrapper that forwards to the shared code. That would leave exactly the per-file naming drift this cleanup is meant to end.

The trap is argument order. The old local helper took (hard, soft); the shared one takes (soft, hard). I have to swap at every call site. `SetCurrencies(10, soft)` becomes `Game.SetCurrencies(soft, 10)`, and each `finally` restore becomes `Game.SetCurrencies(soft, hard)`. A missed swap would quietly set soft currency to the hard amount. The tests assert exact balances such as `10 - 2`, `18 - 5`, `1` and `100`, so it would likely surface, but only as a confusing failure. I'll check each call by hand.

Timing changes a little. `Answer` calls `RunUntil` without an explicit limit, where the old code passed 60 or 120 frames. I still need to look at `RunUntil`'s default and what it does when time runs out. Before, a silent timeout in `Result` gave null and failed the surrounding `Assert.True` or `Assert.False`. Now a purchase that never answers would presumably fail inside `RunUntil`, or the default false would reach the assert. An `Assert.False` on a refusal that never answered might then pass. That default needs a look so a hang is not read as "refused". Also, a rejected currency delta in a `finally` block now fails the test instead of leaving the balance wrong for the next suite. I want that, but it can mask the original exception when the body already failed.

The dialog lookup moves to `Game.Dialog<T>`, which the end-of-game tests also now use. I'll assume it means the same thing as `OpenDialog<T>` did, returning the open dialog or null, and I still need to confirm that. `AtTheUsersFirstHalfWith` delegates to `Game.AtTheUsersFirstHalf()`. That probably plays the full sim game and waits for the start-of-inning dialog exactly as the two old lines did, which I also need to check. The pre-game-offers path keeps calling `PlayFullSimGame(keepPreGameOffers: true)` directly, because it needs the offers kept.

The existing facts should pin the behaviour down unchanged. Buying the Ice Wrap costs 2 hard currency and brings the starter back. Boosts and tournament restarts draw from the right currency. With too little money, the purchase-currency dialog appears and balances stay at 1 and 100. Every test must restore the balances it found, and `SetCurrencies` now asserts that restore succeeded. A run of this suite followed by the end-of-game suite should show no leftover currency drift between them.